Across the Asteriod_Lander code, positioning and force calls are wrapped in conversions and parentheses that do nothing, such as Convert.ToDouble around values that are already numeric. They make the code harder to read and review. Remove this noise without changing any on-screen behaviour.

In this control, Canvas.SetLeft and Canvas.SetTop get their values through Convert.ToDouble. One is the -8000 offscreen placement in the constructor. The others are the body-centred position, polygonBody.Position.X or Y minus half of image.ActualWidth or ActualHeight. Canvas.SetLeft and SetTop take a double, and these expressions already give numbers that convert to double implicitly. The position maths mixes the physics position with ActualWidth, which is a double, so the result is already a double. The literal -8000 widens on its own. The conversion calls add nothing, so I pass the expressions straight in. The rotation maths, the loaded check and the rest of the update stay as they are.

The same pattern shows up elsewhere, so I clean those spots up together. The other positioned controls drop Convert.ToDouble. Redundant float casts, doubled parentheses and 1*1-style factors also go. I need to check that every cast I remove really is redundant. The ApplyForce arguments in particular depend on HalfMinDistanceToLander and Length() both being float, so the Vector2 arithmetic still compiles. A build plus a quick visual check that the sprites are placed and rotated as before should be enough.